When a reached achievement is claimed for gold, its row moves on to the next tier (for the diamond-collecting one, "跑酷中累计获得50个钻石"), but the progress does not start over at zero. The new tier should begin at 0% so players see their real progress toward it.

In KAchievementMgr's claim path, the count is reset with nowMissionData.doCount = 0 for mission types other than A_FinishMission. The achievement row, however, probably reads its progress from data.GetNowMission(). After the claim, that is presumably the next-tier mission, a different object whose doCount is never cleared. So the new tier shows progress left over from the old one. My fix is to also clear data.GetNowMission().doCount inside the same branch. That keeps the A_FinishMission exclusion as it is, since that type's count apparently has to carry across tiers. I could instead change the menu to read nowMissionData, but after the claim that would show the wrong tier's detail, so I reset the data rather than change what the view reads.

The existing test, which claims a reached RunningGetGold_1, should now also check the screen after the claim. It should confirm that the first MenuModel_Achievement(Clone) row's Detail reads the 50-diamond text and its ProgressBar/Label reads "0%". It should also still confirm OwnGold becomes 5 and FinishCount becomes 1, and rename the test to say the next tier starts at zero.